The playback core no longer agrees on its queue and source types. This file still asks about photo queues and DLNA device types by names that the rest of CoreLib no longer uses. Other managers now use the single `MediaLibraryDef` enums for queue kind and source type, so this file stops the library from building. Photo routing, slideshow stepping, single-photo play/pause and the system media controls must keep working as before. Switching to a renderer that is not the local player must still move the queue to remote (DMC) playback.

This file decides which playback manager handles the current queue. It also reacts to a change of target device, handles next and previous keys for slideshows, guards play/pause for a queue holding one photo, and feeds the system media controls. Apart from the device switch, each of these checks whether the queue is a photo queue, and today each asks `MediaLibraryDef.ePlayQueueType.Photo_Queue`. The device switch reads `newDev.SourceDevice_Type` into a `MediaLibraryDef.DLNADeviceType` and compares it with `kServer`.

The surrounding code now uses one set of definitions. The photo manager and the DMC code compare the queue type with `MediaLibraryDef.ePlayQueueType.Image_Queue`, where they used to use `CoreLib.PlayQueueType.Play_To` or `Picture_and_not_support`. Device and item source checks compare with `MediaLibraryDef.Source_Type.Local_Media`, where they used to use `eSourceDevicetype.DMP`, `MediaSourceType.LOCAL` or `eMediaSourceType.MediaSource_File`. `SourceDevice_Type` is now typed as `Source_Type` elsewhere, so declaring `nType` as `DLNADeviceType` no longer fits. `Photo_Queue` should probably be treated as gone. The fix is to move every photo-queue test in this file to `Image_Queue` and the device switch to `Source_Type`.

The device switch needs more than a rename. The old test meant "anything that is not a media server goes to DMC". There is no server value in `Source_Type`, and the other file's switch logic now treats `Local_Media` as the local player and gives it `DMP_Play`. So the matching rule here is "any renderer other than the local player", which sets `PlayType` to `DMC_Play`. The comment should say that too. It matters because `GetPlaybackMgr` routes on that play type to `DmcPlaybackMgr`. I could keep a separate device enum and map it across, but that would bring back the split this cleanup removes, so I am not doing that.

Edge cases come from the order of checks. In `GetPlaybackMgr`, the DMC branch is tested before the photo branch, so a remote photo queue still goes to `DmcPlaybackMgr`. Only a local photo queue reaches `PhotoPlaybackMgr`. The two key handlers force `PAUSE` only when both `IsDmcPlayType` holds and the queue type is `Image_Queue`. That keeps a remote slideshow stepping one photo at a time instead of resuming. The single-photo guard still needs both conditions: `Image_Queue` and `CurPlayQueue.Count == 1`. The media-control path treats an image queue specially only when `PlayqueueMgr.IsMusicPlaying()` is true, and the transport controls then follow the music.

Outside this file, the other managers need the same move, and there are probably more call sites in files I have not touched yet. Once this builds, I should search for leftover uses of `Photo_Queue`, `DLNADeviceType`, `PlayQueueType.Play_To` and `Picture_and_not_support`. Any `using` of the old namespaces can go, since other files switch to `using static MediaLibraryDef`.

Tests should cover several cases. `GetPlaybackMgr` returns `PhotoPlaybackMgr` for a local `Image_Queue` in `NoMusicQueue`. Switching to a device whose source type is not `Local_Media` sets `DMC_Play`, and a `Local_Media` device does not set it. Next and previous on a DMC image queue leave the status at `PAUSE`. A one-item image queue gets the special play/pause handling. The image-plus-music case in the media controls should follow the music player's state.